Saving a layout preset to a caller-supplied stream can leave that stream empty or cut short. The output is buffered and only reaches the stream when the writer happens to flush. Loading has a similar gap: any stream that is not a file stream, such as a MemoryStream, produces no reader at all. Presets should save completely to any stream and load back from any stream, and the caller's stream should stay open afterwards.

The save routine wraps the caller's stream in an XmlTextWriter and writes the preset header and layout through it. It then drops the writer without flushing or closing it, so whatever is still in the writer's buffer never reaches the stream. The comment there even admits this. I can't close the writer, because that would close the caller's stream, and the caller owns it. So the fix is to flush the writer right after WriteLayoutToXml and leave it unclosed. That keeps the "stream stays open" contract and gets all the content written. I'll update the comment to match.

On the read side, the helper that builds the XmlTextReader handles strings, FileStream and TextReader, and returns null for every other stream. That is why a MemoryStream round trip fails. I'll widen the FileStream check to System.IO.Stream and pass the stream to XmlTextReader as a Stream. Stream and TextReader are separate types, and the String check comes first, so the order of the branches still works. I'll rewrite the comment above that branch and the one in the loader, which says only a FileStream gives a non-null reader.

The loader reads the header through PresetInfo.LoadFromXml and then reads the layout from the same stream. The new comment will say the header read leaves the stream where it found it. I still need to confirm that LoadFromXml really does this, especially now that non-seekable streams can reach it. A test should save a preset into a MemoryStream and check that the stream has content and is still open. It should then rewind the stream and load it back, checking that the header fields and the layout survive the round trip.